PlayerTextMove, like several other UI scripts, is full of redundant casts such as ((Component)this) and ((MonoBehaviour)this) around ordinary Unity calls. The noise makes simple code hard to read and maintain. It should be written in plain idiomatic form, with behaviour left exactly as it is.

PlayerTextMove derives from MonoBehaviour. In OnEnable it plays "SignallerAnim" on the child Animator, sets the Text to the "get-ready-text" translation, and schedules SetOff and SetText through Invoke. SetOff deactivates the gameObject, and SetText switches the text to "go-text". Each call goes through an upcast to Component or MonoBehaviour that the compiler does not need, since inherited members resolve on this without it. I am dropping those casts and calling GetComponentInChildren, GetComponent, Invoke and gameObject directly. The Invoke method names stay as string literals so the scheduling does not change.

The same cleanup runs through the sibling scripts, where awkward null tests like (Object)(object)x != (Object)null become x != null and Object.op_Implicit becomes a plain bool check. Both forms still go through Unity's overloaded equality, so destroyed objects still compare as null. No test should notice a difference. The texts still switch at TextChangeTime and the object still turns off at Time.